The daily purchase-limit helpers in SaleControl are hard to read. The value read from the stored "DayBuy_NUM" key is a purchase count, but its local name suggests a day index, so DayBuyCount and BuyDayOnceBuy look as if they compare or increment the wrong thing. IsGemOnSale wraps its body in a stray bare block followed by a blank line, which looks like a leftover. The time-stamp writes also carry a cast that seems unneeded. Please tidy this code so it reads as what it does, with no change in stored values or behaviour.

DayBuyCount reads two encoded PlayerPrefs entries for a sku: the last purchase time under "LastOnceBuy" plus the index, and a counter under "DayBuy_NUM" plus the index. It resets the counter to "0" and returns 0 in one branch, and otherwise returns the counter. BuyDayOnceBuy writes the current application time in milliseconds to "LastOnceBuy", then reads the counter and stores it plus one. In both methods the counter lives in a local called loadBuyDayIndex. The name suggests a day index, which is misleading, because the value is how many times the sku was bought. I'll rename it to storedBuyCount in both places. The keys, the encoding and the default of 0 stay as they are, so saved data is unaffected.

The time stamp is built as an empty string plus a (long) cast of NoticeDatas.GetApplicationMilliSecond(NoticeDatas.ApplicationNowTime). The matching write of data.Time in MoneyRecords.ConsumeGems uses the same cast, so I'll drop it in both places for consistency. One thing needs checking first: GetApplicationMilliSecond should already return a long. If it returned a double or float, dropping the cast would change the string format, for example by adding a fractional part. Then DayBuyCount, which parses that string back into lastBuyTime inside a try, could take a different path. So I'll confirm the return type before removing the cast.

IsGemOnSale has its whole body inside an extra pair of braces, followed by an empty line before the method closes. I'll remove the extra braces so the method reads as one check: if current is non-null and current.saleType is 1, it returns whether saleGemIndex at current.saleIndex equals gemIndex, and otherwise it returns false. The comment about gem index 3 stays. The logic does not change. Indexing saleGemIndex with current.saleIndex has no bounds check, and that stays as before.

Since nothing should change in behaviour, tests should check that behaviour is kept. Calling BuyDayOnceBuy twice on a fresh sku should make DayBuyCount return 2 while the reset condition is not met. The stored time string should parse as a whole number. IsGemOnSale should return false when current is null or saleType is not 1, and should return true only for the gem index that matches the current sale block.